The overlay thinks it is covered by another application's window even when the only window above it is hidden. Invisible windows from other processes in the z-order should not count. Otherwise the app reacts to occlusion that the user cannot see.

The occlusion check starts at our window and steps up the z-order with GetWindow(w, 3u), which is GW_HWNDPREV. It stops after at most 64 steps. It returns true at the first window whose process id from GetWindowThreadProcessId differs from Environment.ProcessId. Windows have plenty of hidden top-level windows: message-only helpers, tool windows, and windows other apps keep around but never show. Any of these above us is enough to report a cover. The fix is to also require IsWindowVisible on that foreign window. A hidden window is skipped and the walk goes on. To do that I need a user32 P/Invoke for IsWindowVisible next to IsIconic and IsWindow.

One option is to filter out more than hidden windows, such as minimized (IsIconic) or cloaked ones. I am keeping this change to visibility, which is the clear false positive. IsWindowVisible is true when a window is minimized but still has WS_VISIBLE, so minimized windows are probably still counted here. Same-process windows are still ignored no matter whether they are visible. A test should place a hidden window from another process above ours and expect false. A shown window from another process in the same spot should give true.